The message scripts use misspelled public names: the start-stage flag `Text_Start.chengeComent` and the hint methods `GimicMessage` on Text_Stage1 and Text_Stage2. These names are awkward to search for and easy to mistype. They should be spelled correctly everywhere, and the game should behave exactly as it does now.

In Text_Stage2, the stage-entry branch runs when the scene is "Stage2" and `stageCount` is 1. It sets `Text_Start.chengeComent` to true and advances `stageCount`. The static `GimicMessage` shows hints based on the girl's distance to the ice and other objects. Both names are plain misspellings of "change comment" and "gimmick". I want the spelling fixed only, with no change to logic. The distance checks, the `message` latch and the `Model1` condition stay exactly as they are.

Because both are public statics, I have to rename them at every use together. That means the field declaration and all its reads and writes in Text_Start, including the doc comment. It also means Text_Stage1's write and method, and the two calls in `wark`. I'm not adding a forwarding alias under the old names, because a stale caller would keep compiling and the misspelling would linger. A compile error is better. Anything that reaches these members by string, such as reflection or a UnityEvent wiring, still needs a look, since the compiler won't catch it. A test should confirm the build succeeds and that entering Stage1 and Stage2 still sets the flag so the next start-stage message appears.